In AnimationControl, the camera-positioning code names its normalized screen-ratio value `ratio_3`. That name says nothing about what the value is, which makes the lerp logic harder to read and maintain. Give the value a descriptive name. The behaviour must stay exactly the same.

The method computes the screen aspect ratio from `Screen.width` and `Screen.height`. It then normalizes that ratio against `minRatio` and a `maxRatio` of 16/9, which gives a fraction showing where the current ratio falls between the two. That fraction drives three `Mathf.Lerp` calls, one each for x, y and z, from `_cameraXLerp`, `_cameraYLerp` and `_cameraZLerp`, and the result sets `_camera.transform.localPosition`. The fraction is stored as `ratio_3`. It is unclear what the "3" means, and a reader has to trace the arithmetic to see that it is the lerp parameter.

I'll rename it to `ratioProgress`, which says it is progress through the ratio range. It is a local variable, so only its declaration and its three uses in the lerps change. No other code can depend on it. This is purely a rename. The math does not change, and the lack of clamping outside the range does not change either, since `Mathf.Lerp` clamps its t anyway. No new test is needed beyond checking that camera placement is unchanged.